In Form13's 30° window, a satellite west of Greenwich lands in the wrong place when the window's left edge is kept in 0..360. For example, with the edge at 279 (81° W), a satellite at -75° should be 6° in from the left. It should plot there, and it doesn't.

When Form13_Picture1_Left_keido is non-negative, the horizontal position comes straight from svekeido minus the left edge, scaled by Picture1.Width over 30. That only works if both values use the same longitude convention. With the edge normalised into 0..360 and svekeido signed, take an edge of 279 and a satellite at -75. The raw difference is -354 instead of 6, so the satellite is drawn far off to the left.

I mean to wrap the difference into -180..180 by adding 540, taking Mod 360 and subtracting 180. That gives the short way round the circle. For 279 and -75 it returns 6. The same-convention cases still give a plain difference, as long as the gap is under 180, which a 30° span easily is. VB's Mod keeps the sign of the dividend, so I need the sum to stay positive before the Mod. With svekeido at or above -180 and the edge in 0..360, the sum is at least 0.

The Else branch, where the edge is negative, does its own ≥360 adjustment, and I'm leaving it alone. A test should pin edge 279 with -75 to give 6·Width/30. It should also check a same-sign case, such as edge 100 with 110, to confirm that one is unchanged.